The CSV export writes each value through a helper whose second argument says whether a separator follows. Most calls in the export leave it out and rely on the helper's default, so only a few end-of-line calls say what they mean. That makes it easy for a future edit to leave a separator at the end of a line, or lose one between values, without anyone noticing. Every call should state its intent, and the export should keep producing exactly the same file it produces today, both for the summary row and for the data rows.

Right now the summary block writes eleven fields, from DataEstrazione through RagioneSocialeWHS, with a single argument to WriteCsvValue. It then writes TipoWHS with false, and a comment there says the boolean is false only for the last value of each line. Inside the reader loop, CodiceWHS and RagioneSocialeWHS are also written with no flag. After that, each reader column gets (i + 1) < columnsCount, so only the final column skips the separator. The single-argument calls therefore work only because the helper's default probably means "separator follows". Nothing at the call site says so.

I want the flag to be a required parameter of the helper instead of a defaulted one. Then the compiler makes every caller choose. I could keep the default and just write true in this file, but that leaves the same trap open for the next caller, so I'd rather remove it. The helper's declaration lives elsewhere and has to change with this. After that I still need to look for other callers in the project that use the one-argument form, because they will stop compiling until they are updated.

Here, every one of those calls has to pass true, because none of them ends a line. TipoWHS keeps false and the per-column expression stays as it is. The output should not change by a single byte. A test should export a small dataset and check two things. The summary line must have its twelve fields separated, with no separator after TipoWHS. Each data line must start with CodiceWHS and RagioneSocialeWHS, and only the final reader column may be written without a separator.